The item classes behind the ObviVan screens carry state nothing uses. AccessCodeItem stores code type, mode, associate, review, associated-product and proctor values that no screen reads. It raises change notifications for the code, message id and spinner even though only the message changes while a code is being validated. Several items also override ToString or keep a type value that is never displayed. This extra surface hides what the views actually depend on and makes the classes harder to change. Trim each item to what is really shown or read, with no visible change to the screens.

Today AccessCodeItem's constructor copies every argument into a property: TypeCodeId, Mode, IsAssociate, ReviewResults, AssocProdId and IsProctor, next to the ones the screens use. AccessCode, MessageId and VisibleSpin are backed by fields and call OnPropertyChanged, and ToString returns AccessCode. The class summary says the message and the spinner change during validation. I believe only Message really changes after the item is bound. The other items follow the same pattern. NotificationMessageItem and ResourceItem keep a Type that is never shown. Several entities and items return Name, Message, Resource or CompoundName from ToString.

I plan to drop the unused properties and the ToString overrides. AccessCode, MessageId and VisibleSpin become plain auto-properties, and Message stays the only notifying one. I am keeping the constructor parameters for now, so the call sites probably compile unchanged, though I still need to confirm that. The alternative is to leave the notifying setters in place "just in case", but that keeps the misleading claim that the spinner is live. The summary comments need updating to say that the type values are not shown.

There are two real risks, and both need a search before I commit to this. First, if any view binds VisibleSpin, AccessCode or MessageId and code sets them after the item is displayed, the UI will stop updating. I have to find every setter and make sure each one runs before binding, or else keep notification for that property. Second, removing ToString changes what an ItemsControl shows when it has no DisplayMemberPath or template. It also changes any string.Format, concatenation or logging that relies on the override. Each list of these items needs checking.

A test should pin down three things. Setting Message raises PropertyChanged for "Message". The constructor still fills AccessCode, ExpirationDate, Available, Used and IsAda. The notice and resource items still expose their text.